StoryProgress still reads the save header through older member names (StoryIndex, GetLatestChapterIndex) and reaches the lounge data through GetLoungeData. The save header and lobby asset now expose Index, GetCurrentProgressIndex and GetLoveInterestsLoungesHub, and the rest of the project has moved to those names. StoryProgress should compile and behave as before against the current header and lobby data: the same progress keys, the same chapter clamping and the same offer gating. That keeps it consistent with Account and the snapshot UI.

StoryProgress reads a save's header in several places. It builds the progress-map key from the story index and the save's ChapterIndex through Account.ComposeId2. It compares the story index against offer.SortOrder to gate purchases, and it fetches the latest chapter index to bail out early when that index is zero or below. It also uses the story index to look up the AssetStoryHeader for clamping. Separately, it resolves a LoungeGroup by asking the lobby data asset for its lounge data and calling FindGroup. The header type now exposes Index and GetCurrentProgressIndex, and Account and ChapterSnapshotsItem already key on Header.Index, so this file is out of step.

I want a straight rename, not a wrapper or alias on the header. The other call sites are being moved to the same names, and keeping old names alive would leave two spellings for one concept. In particular, ComposeId2 must receive exactly what Account now passes, Header.Index; otherwise keys built here won't match keys Account builds for the same save. The checks on latestChapter stay as they are: it returns 0 at or below zero. The offer logic also keeps the same shape: return false when Index < SortOrder, or when it equals SortOrder with level < MaxPurchases. The lounge lookup should move to GetLoveInterestsLoungesHub. I still need to confirm it returns the same group collection that GetLoungeData did, with the same FindGroup semantics.

A test should pin the composed key for a known index and chapter so it matches Account's keys. It should also cover the offer gate at SortOrder minus one, at equal with level just under MaxPurchases, and at equal with level reaching it. The clamp should cover a header with 10 available chapters and a latest chapter of 12, which records 9, and a missing header, which leaves the value unclamped.